When saving a project fails, for example because the file cannot be written, the project is still marked as having no unsaved changes. The close prompt then does not warn, and the user's edits can be lost. A failed save should leave the changes pending.

Right now the save method calls projectDataSet.AcceptChanges() before it builds the file name from Project[0].ProjectDirectory and ProjectFileName and calls WriteXml. If WriteXml throws, or building the path throws, the exception goes to the catch block, but the row states are already committed. HasChanges then reports false even though nothing reached disk. Anything that checks for unsaved work, such as the prompt on close, probably treats the project as clean. The fix is to call AcceptChanges only after WriteXml returns. A failed write then keeps every row's state, and a retry or the close prompt still sees the changes. The written XML should be the same either way, because WriteXml writes the current row values in both orders.

A test should make WriteXml fail, for example with a read-only or missing directory. It should check that the method returns false and that HasChanges is still true. A second test should check that a successful save leaves HasChanges false. I also want to look at whether any caller relies on the dataset being accepted even after the save reports failure.